In the bus chooser menu, the left and right arrow keys change the bus on display but do not save the choice. Only the on-screen chooser buttons save it. A keyboard player who picks a bus with the arrows then starts with a different one. Arrow-key navigation should select and save the bus the same way the buttons do.

Right now SelectCar's Update handles RightArrow and LeftArrow by calling ShowNext or ShowPrevious, and that is all it does. The button handlers save the shown bus as the MyBus preference, but the arrow branches never write it. The menu test even has this baked into its name, "arrow keys only show it": after pressing right from Bus_3 it expects Bus_1 to be shown while MyBus stays at 2. I plan to keep the existing ShowNext/ShowPrevious wrapping and set MyBus to _currentID immediately after each arrow-key call. That matches what the buttons already do. I'd rather not move the save into ShowNext/ShowPrevious, because other callers probably use those too and the buttons already save on their own.

The test needs updating. It should be renamed so it covers the arrows and the buttons both wrapping and saving. After a right arrow wraps from Bus_3 to Bus_1, it should assert that MyBus is 0, which pins down both the wrap and the saved index. The existing left-arrow step that shows Bus_3 again stays as it is.